The `classifiedAs()` accessor on `Domainmodel_Approval`, and the same accessor on many sibling entity wrappers, ignores native errors. When the native call fails, the caller gets back a set that looks valid and no exception is raised. `classifiedAs()` should surface native failures the same way `getClassifiedAs` and the other getters do.

Right now `classifiedAs()` calls `DOMAINMODEL_GlobalsPINVOKE.Domainmodel_Approval_classifiedAs(swigCPtr)` and wraps the result in a non-owning `OdDAI_SetOfOdDAIObjectId`. It returns that set without consulting `SWIGPendingException`, which the doc comment admits openly. Any exception the native side queued is therefore left pending. It would probably surface later at an unrelated call, or never. The fix is to check `SWIGPendingException.Pending` right after constructing the wrapper and throw `Retrieve()`, matching the usual SWIG pattern. The non-owning wrap with `false` stays exactly as it is.

The same gap exists in the sibling entities (Verification, Requirement, Part, Document, DocumentAssignment, ProcessPlan and others). They all need the same check and the same comment cleanup, so the API behaves consistently. The wording in each comment that says no pending exception is checked becomes false and has to go. Where a comment also mentions ownership, that part stays. A test should make the native call fail and assert that `classifiedAs()` throws immediately rather than returning a set.